Three things in City do not work as they should. When currency is taken from a city's structures, each structure loses an amount that is not the share it should give up. When a structure is removed from a city, the city still counts it as storage. When units are stationed, units that do not fit in one station are dropped instead of going into the next one, and a group that does fit is added to every station with room, so units are duplicated. Each stationed unit should appear exactly once, and stealing and storage should match the city's real structures.

In the stealing loop, each structure's loss is computed as Ceiling(thisCurrency.Quantity * quota). From how the loop is built, with the result capped by the total still owed, quota is probably already a per-structure amount, not a fraction. If so, multiplying it by the holding gives nonsense. I will take Ceiling(quota) as the amount, cap it by what the structure actually holds, and keep the existing cap against total. I should check how quota is computed before relying on this reading. A test should steal from several structures with uneven holdings and check that none goes negative and that the sum never exceeds what was requested.

RemoveStructure takes the structure out of structures but leaves it in storageStructures. Storage logic then keeps using a structure that is gone. I will remove it from both lists. List.Remove on a structure that was never a storage structure simply returns false, so non-storage structures need no special case.

AddStationedUnits is the worst of the three. Every station is compared against the full unit.Quantity. A station with partial room takes what it can, logs a warning and the loop moves on, but the next station is checked against the full quantity again. A station with enough room takes the whole quantity and the loop keeps going, so every later station with room gets another copy, in full or up to its room. I will track a running remaining count, fill stations in order, reduce the count after each partial fill, and return as soon as one station takes the rest. The warning moves after the loop and fires only if units are still left over, reporting how many were added out of unit.Quantity. Tests should cover a group split across two stations, a group that fits in the first station and must not show up in the second, and a group larger than all capacity combined, which should fill every station and warn.